On purchase vouchers, the printed line amounts are wrong. The Item_Amount functions print a negative figure, and Amount_Before_Markup prints the price minus the amount. For example, a 9,000 line at 450 comes out as -8,550 instead of 9,450. Sales print correctly. Line amounts should print above zero for both sales and purchases.

Amount_Before_Markup selects V3 * -1 + V43 from TRAN2. The Item_Amount_First through Fifth functions select V3 * -1. That negation only suits rows where V3 is stored negative, which is probably how sales are stored. A purchase line probably stores V3 positive, so it gets flipped below zero. Before markup it is then subtracted from V43, giving 450 - 9000 instead of 9000 + 450. I could branch on the voucher type, but that needs a second lookup, and it assumes the sign always follows the type. Taking V3's magnitude inside the query with IIF(V3 < 0, V3 * -1, V3) does not care how V3 is stored. It also keeps each function a single SELECT. A zero amount stays zero, and V43 is left exactly as stored.

The same expression has to go into all five Item_Amount queries and into Amount_Before_Markup. The comments that describe a kept sign or a plain negation must be corrected. A test should cover both a sale and a purchase. For S/1 it should check 3,000.00 and 2,000.00, and 3,600.00 before markup. For P/1 it should check 9,000.00, and 9,450.00 before markup.